When the toolbox gets its item list from the host through XMLDataControl and has no file behind it, adding a component type with AddComponentType fails. It should not: the new item should still be added and shown in its group, exactly as for a file-backed toolbox. Removing items and clearing the list need to work the same way, because hosted toolboxes are a supported way to use the control.

ToolBoxXml is the single source of truth. Every mutation edits it, calls ToolBoxXml.Save(_xmlpath) without checking the path, and then calls Refresh to rebuild the NavBar. When the items come from the host through XMLDataControl and Initialize gets an empty string, _xmlpath is probably null or empty. Saving to that path throws, so the method stops before Refresh runs and the new item never shows up. The same unguarded save sits in the removal loop and in the clear-all path, so all three need the same fix. In each place I will save only when _xmlpath is not null or empty, then refresh as before. I will also reword the class summary so it says the save happens only when a path is set. I am rejecting two other options. Catching the exception would hide real write failures for file-backed toolboxes. Writing to a temporary file would invent a file that nobody asked for. Whether a hosted toolbox should push its changes back to the host is a separate question that still needs a look.

I am extending the existing AddComponentType test rather than writing a new one. The file-backed case must still write the item to disk and show it in group B. A second toolbox, fed through SetPropertyValue("XMLDataControl", …) and Initialize(""), must return "Complete" for the same parameter and show b1 under B.